Opening vehicle inquiry details crashes with a null reference when no vehicle supplement record is found for the selected account, fleet, expiration and supplement. It also crashes when the supplement itself is missing. The page should handle these lookups coming back empty instead of throwing.

Right now the method calls `fetchVehicleSupplementDetails` and then reads `vehicleSupplementDto.SeqNo` right away to fetch the vehicle details. If no supplement row matches, that dereference throws. Further down, inside the `vehicleSupplementDto != null` block, the code calls `supplementDto.getSuppTypeInd()` without checking `supplementDto` itself. A missing supplement therefore throws there too.

For the first case I return early when `vehicleSupplementDto` is null. Without it there is no sequence number to look up the vehicle, so nothing useful downstream can be filled in. A later null check on `vehicleSupplementDto` already exists, but it comes too late to protect the `SeqNo` access. For the second case I guard the CVF/CVN branch with a null check on `supplementDto`, so the temp-copy step is simply skipped. I still need to look at what the caller does with the model after an early return, since some fields will stay unset. Tests should cover a null vehicle supplement, a null supplement, and a normal CVF/CVN supplement that still takes the `VehicleSuppDtoTemp` path.